The notification panel misbehaves in several ways. When the image loads, the panel's fade-in is cut off part way, so it can stay half transparent. The simple warning notification fades in badly for the same reason, and its billboard comes up empty instead of showing the "Warning" sprite. Downloaded images only display properly if they are at least 512 by 512; other sizes fail or are cropped. The panel should fade in fully every time, show the warning sprite, display a downloaded image of any size in full, and still hide the loading spinner once the image is ready.

Right now the image notification starts three coroutines on the panel: the fade-in on the CanvasGroup, the endless LoadingAnimation spin, and LoadSprite. LoadSprite ends in SetBillboardTexture, which calls StopAllCoroutines. That stops the spinner, but it also kills any fade still running, so a fast download leaves the group stuck at whatever alpha it had reached. ShowSimpleNotification is worse. It starts the fade and then calls SetBillboardTexture in the same frame, so the fade is probably killed after its first step.

The only coroutine SetBillboardTexture needs to end is the spin. I'll keep the Coroutine handle that StartCoroutine returns for LoadingAnimation in a field, and stop just that handle, leaving the fade alone. The simple notification never starts a spin, so the handle can be null on that path and needs a null check. It may also still point at a spin from an earlier show that has already been stopped, and stopping that again should be harmless. OnClose keeps StopAllCoroutines, because closing should end everything. The comments on the spin and on the image path need updating to say that only the spin is stopped and a running fade carries on.

There are two more problems. `Resources.Load("Warning") as Sprite` loads the asset untyped, which for an image probably gives a Texture2D, so the cast yields null and the billboard gets no sprite. The generic `Resources.Load<Sprite>` returns the sprite sub-asset. In LoadSprite the rect is fixed at 512 by 512, so Sprite.Create probably fails for a smaller texture and crops a larger one. Sizing the rect from webTexture.width and height fixes both. While I'm there, I'll dispose the WWW after taking its texture. The texture should stay usable after that, but that needs a check.

Tests should cover four things. After a simple notification, the group fades all the way in. The warning billboard has a non-null sprite. An image of a size other than 512 by 512 produces a sprite covering the whole texture. The loading image is inactive once SetBillboardTexture has run, even while the fade is still going.